On the range/unit editing page, changing the engineering unit can crash the page. This happens when the sensor limits were never read, or when a range value entry holds text that is not a number. The minimum span is also converted wrongly when the unit has an offset, such as temperature. It is treated as an absolute value instead of a difference. Finally, the write can be attempted with no unit selected at all. A unit switch should never throw, should convert only what can be converted, and should give a correct span. Validation should require a selected unit.

Today the unit-change handler parses the three sensor limit labels (_lowerSensorLimitValue, _upperSensorLimitValue, _minimumSpanValue) and both range entries with float.Parse. The existing comment admits the problem: if the limits were never read, the labels are empty and float.Parse throws. The same goes for the range entries. The user types freely into them, so a blank, a lone minus sign or a half-typed number makes the handler throw. In a UI event handler that likely takes the page down, or at least leaves the unit labels half updated.

I'll switch every parse to float.TryParse with NumberStyles.Number and the invariant culture, still passing through ToInvariant(). The three limit labels go together. If any of them fails, there is nothing consistent to convert, so I return early before touching any text. The early return also sits before _currentUnitsCode is updated at the end. That means the stored unit stays the source unit for the next switch, and nothing gets converted twice later.

The range entries are independent. Each one that parses is converted. One that doesn't parse is left exactly as typed, so its validator can flag it, and the other entry still converts. Skipping the whole range block on one bad entry would leave a valid entry in the old unit next to limits in the new unit, which is worse.

The span bug is separate and real. CreateAbsoluteValueWithUnit followed by GetInUnit converts a point on the scale. A span is a difference, so for units with an offset (°C to °F, say) converting it as a point adds the offset. The code already has a converted lower limit. So I convert the point lower limit plus span, then subtract the converted lower limit, which gives the span in the new unit. I'd rather do this than look for a dedicated relative-value conversion, which I haven't confirmed exists in the unit extension code. For purely multiplicative units the result matches the old behaviour, apart from float rounding. That is acceptable, given the existing comment already admits repeated switches drift slightly.

IsValid currently checks only the validator behaviors on the damping value and, further down, the range entries. If _unitsPicker.SelectedIndex is negative, the write would go out with no unit. I'll add SelectedIndex >= 0 to the first condition and reword the summary comment to say a unit must be selected. It is probably worth checking afterwards whether anything re-triggers validation when the picker selection changes, so the write button state follows. That depends on code beyond this handler and needs a look.

Tests should pin down several things. Switching units with empty limit labels must not throw and must leave every label and entry untouched. Switching with one unparsable range entry must convert the other and keep the bad text unchanged. A span across an offset unit must convert as a difference: for example, a 10-degree Celsius span should become 18 in Fahrenheit, not 50. A kPa-to-bar switch should still scale all values as before. IsValid should return false when no unit is selected, even if every validator passes.